The colosseum egg code compares `eggInfo.status` against bare integers (1, 2, 3, 4) in many places. These are the award slot's display and click handling, the countdown refresh, the model refresh, the fight arrow check and the status-change animations in the window. A reader has to guess that 2 means "can start hatching", 3 "hatching" and 4 "ready to open". A mistyped number would pass unnoticed. Every comparison should use the named egg statuses the protocol already defines, so the intent is readable and the checks stay tied to the server's definition. Behaviour must not change.

Right now the award slot branches on `eggInfo.status` with literal numbers. Status 3 turns on the `mCount` countdown, and status 2 turns on the `gif` marker and shows the total hours from `pitEggData.time / 3600`. Status 1 clears `mNeed`, and status 4 shows language text 6108. `UpdateCd` only refreshes the countdown at 3. `OnClickEgg` asks for confirmation at 2, offers to clear the hatching time at 3 and requests the award at 4. `RefreshUIModle` returns early for 1 when `checkStatus` is set. The comments next to these checks are what carry the meaning. The code itself says nothing about what a status is.

The protocol namespace `DraviLix` already has a `PAEggStatus` enum with members `empty`, `init`, `hatching` and `hatched`. I map them from how the code uses each number. The slot with no model and no text is 1, so `empty`. The one where you confirm to start is 2, so `init`. The one with a live countdown is 3, so `hatching`. The one where you claim the award is 4, so `hatched`. I still want to open the enum and confirm the backing values really are 1 through 4 in that order. A cast enum with a different underlying value would silently change behaviour, which is the one thing this cleanup must not do.

The field stays an `int`, so I compare against `(int)DraviLix.PAEggStatus.x` instead of changing the type of `status`. Making `status` the enum would touch the serialized message class and every producer of egg info, which is a bigger change than this needs. Casting at each comparison keeps the wire type alone and removes the magic numbers.

The same literals show up in the colosseum window. One check turns on the fight arrow when any egg is at 4. The update handler matches the transitions 2→3, 3→4 and 4→1 to play Stand01 or open the eggs. Those need the same treatment, or the two files will speak different vocabularies about the same field. The guild window has a similar bare `guildIdentity == 1`. I'll switch that to `GuildIdentity.head` in the same pass, but only after checking that `head` is 1. Other places that test egg status by number probably exist too, and a search for `status ==` near egg code is worth doing.

Edge cases are limited because no logic moves. The ordering of the if/else chains stays the same. The `left_seconds - 3L` offset, the clamp in the hatching click branch and the existing lack of a null check on `currentChange` are all outside this cleanup. Any status value outside the four named ones still falls through every branch, exactly as before. The comments beside the checks still describe the same states, and the window comment that mentions "status 4" still holds as long as `hatched` is 4.

There isn't much to unit test in UI code like this. What I can pin down is the assumption everything rests on: `(int)PAEggStatus.empty == 1`, `init == 2`, `hatching == 3` and `hatched == 4`, plus `(int)GuildIdentity.head == 1`. After that, a quick manual pass should run one egg through start, countdown, ready and open. It should confirm the marker, the countdown colour, the notices (775 for the start confirmation, 794 when an egg becomes ready) and the Stand01 animations all behave as they do today.